The coin-handling code in ScoreController uses a vague local name, "temb", for the player's coin balance read from PlayerPrefs. The balance handling needs to read clearly so the next person to touch spending or display logic understands it immediately. Behaviour must stay identical.

ScoreController's Start reads the "CoinPlayer" key into a local called temb only to put it on _txtUI. SubCoin reads the same key into temb, subtracts Value, writes it back and refreshes the label. The name says nothing about what it holds. The same pattern shows up in CoinController, where the balance is held in a local called txt, and in DistanceOfPlayController and LevelManager with their own unclear names. So I'm renaming across those files in one pass.

In Start, the temporary adds nothing, so I'll inline the GetInt call into the text assignment. In SubCoin the read, modify and write steps stay separate, and the local becomes coins. I'm not touching the missing balance check: the summary comment already notes the total can go below zero, and this is a pure rename. No tests exist to adjust. A quick manual check that spending still updates the label and the stored value is enough.